The sale form's code is hard to follow because several local names say something other than what they hold. In the receipt printing, the font for the header and date is called "height", the quantity column header is "txtRow", each row's quantity is "Name", and the total label is "ss". The bank-account popup uses "BN" and "txt". The registration callback calls its fourth value "userType" but stores it in NXAT. I want these names to say what they hold. The printed receipt, the account message and the saved values must stay exactly as they are today.

The print handler builds the receipt from local strings and fonts whose names do not describe them. The 8-point bold Courier font is called height, though it is the font for the date line and the column header line. The current timestamp sits in txt. The quantity column header "Тоо" is txtRow, and the per-row quantity from row.Cells[4] is Name. The "Төлөх дүн:" label is ss. There is also a temporary, znID, which only copies Bill_Name before the first DrawString. Anyone reading the layout code has to trace each variable back to its assignment to learn what is printed where.

Name is the worst of these. In a Form, Name is also the inherited control property, so a local called Name inside the foreach hides this.Name for the whole loop body. It works, but it invites mistakes the next time someone edits the loop. I'll call it itemQty, which fits beside itemName, itemPrice and ItemSum. The font becomes headFont. The timestamp becomes currentDate, the header string qtyHeader, and the total label totalLabel. I'll drop znID and pass Bill_Name straight to DrawString. Nothing changes Bill_Name between the copy and the call, so the drawn text is the same. The order of the pieces in headerLine and itemLine stays name, price, quantity, sum. The receipt columns must not move.

In the bank-account lookup, each JSON item is read into BN, txt and txtBankName. The txt prefix suggests text boxes, and they are plain strings from bankAccountNo, bankAccountName and bankName. Naming them accountNo, accountName and bankName makes the MessageBox concatenation readable. It does not change the literal text or the order of the parts.

The OnUserBurtgelSaved lambda gets compReg, districtCode, vat and a fourth value named userType, which it assigns to NXAT. NXAT is most likely the city tax flag, so the parameter name points the reader the wrong way. The parameter name only matters inside the lambda. Renaming it to cityTax cannot change what the event passes, because the delegate decides the order. Before I settle on cityTax, I'll check the event's declaration and the place that raises it in f11's form. That will show whether the fourth argument really is the city tax value. If it turns out to be something else, the stored field is what needs a second look, not just this name.

I thought about also renaming the fields NXAT, BAID and Bnot, and the Offset and ItemSum casing. The fields are used elsewhere in the class, and probably in other parts of the partial class, so renaming them spreads the change well beyond readability of these three spots. I'll keep this to locals and a lambda parameter, which nothing outside these methods can see. The event name and the Bill_Name field stay as they are.

No behaviour should change, so the check is about sameness. Print a receipt with a few rows, including a long item name that gets cut to 14 characters. Compare the header line, each item line's column order and padding, and the total line with what the current code produces. Look up a company with a bank account and confirm the popup text and title are unchanged. Save the user registration dialog and confirm label4, BAID, Bnot and NXAT get the same values as before. The project must also still compile, which catches any reference I missed while renaming.